The golf lane tests repeat the menu-to-18-holes sequence (course pick and guest nickname) that another test class also has. They also wait for "any alert" and tap whatever alert they find first. That is fragile and can act on the wrong dialog. The tests should share one way to reach a challenge, and they should wait for the specific missed-sixth-stroke alert before closing it.

Right now OpenEighteenHoles clicks the 18-holes button and selects course 0 itself. It then types the nickname "Lanes" and submits. The challenge test class has a private RequestChallenge that does the same steps with "Ace". I'm moving that helper into the shared test base as a protected static method and calling it with LaunchToMenu()'s result. The nickname changes to "Ace", which should not matter because the test only needs a guest to pass the nickname step. After that, OpenEighteenHoles still waits for the "pyramids" level and for the lane to be ready.

In the missed-sixth-stroke test, the current code runs until any AlertBehaviour exists, giving it 30 of whatever unit RunUntil uses. It then calls FindObjectOfType again to tap it. If some other alert (for example a service alert) appears first, the test asserts on and closes the wrong one. I'll wait by title with WaitForAlert("ALERT_TITLE_SIXTH_STROKE_MISSED") and tap that instance. One thing still needs a look: whether WaitForAlert takes the translation key or the translated text, and what timeout it uses compared with the old 30. The test should still pin the ball's x between -3 and -2.8, LaneScore at 0 before the tap, and 7 after.